In the installer's post-install step, the thread that runs the post-actions is held in a single-letter variable. That makes the polling and timeout logic around it hard to read. It should have a descriptive name so the timeout handling is clear at a glance. Behaviour must stay the same.

The post-install block starts a thread on PostActions and keeps it in a local called t. It then loops while t.IsAlive, sleeping 1000 ms per pass and counting polls. When polls goes above 60 it calls t.Abort(), reports "Post processing cancelado por tiempo de espera." at 100, and breaks. The name t says nothing, and the loop, the IsAlive check and the Abort call all depend on it. Someone reading the timeout path has to look back to learn what t is.

I'm renaming the local to postActionsThread and updating its three uses: Start, the IsAlive condition and Abort. This is a pure rename. The one-second sleep, the polls > 60 limit, the progress message and the break stay the same. I'm not switching to Join with a timeout or touching Abort, because either would change behaviour. No test needs to change; the existing behaviour only needs to still compile and run the same way.